In UpdateDefaultPrDetail, the value read back from the database is kept in a local named only `obj`. That name says nothing about what the query returns, so anyone reading the method has to trace it back to the SELECT to know it holds a PR detail ID. Please give that local a name that says what it holds. The method must behave exactly as it does now: same queries, same null and DBNull checks, and the same value written to SHIPPING_PR_DETAIL_ID.

UpdateDefaultPrDetail runs only when IsValidRow(0) holds. It first asks DM_ROUTE_PR_DETAIL for the top PR_DETAIL_ID with IS_MAIN=1 for the current ROUTE_ID. If that comes back non-null and not DBNull, the method sets SHIPPING_PR_DETAIL_ID to it. Otherwise it runs a fallback query with no IS_MAIN filter and sets the field under the same check. Both ExecuteScalar results land in one local called `obj`, and the name hides that this is the PR detail ID.

I'll rename the local to `prDetailId` and leave the logic alone. I'll keep a single variable reused across both queries rather than split it into two, because the main and fallback results mean the same thing. Reuse also keeps the null and DBNull guards reading the same way in both branches. The type stays `object`, because ExecuteScalar returns that and DBNull has to be checked before any cast.

Leaving the type alone also means SetValue still gets the raw scalar as before. The declarations of `sql` and `cmd` stay untouched. The existing comment that the fallback has no ORDER BY stays too, since that non-determinism is a behaviour question and outside a rename. Every use of `obj` sits inside this method, so nothing else in the file needs to change, though the full method is worth a quick scan for a stray reference.

There is no new behaviour to test. An existing test or a manual check should confirm three things still hold: a route with a main entry gets that ID, a route with only non-main entries gets some linked ID, and a route with no entries leaves SHIPPING_PR_DETAIL_ID untouched.